The DPISetting values are spelled differently in each form: DPI_125 and DPI_100 in one, DPISetting_120DPI in another, DPI_0_96 and DPI_1_25 in a third. The DPI checks should use one consistent set of names so the forms build together and scale at 125% (120 DPI) as intended.

This form reads the current setting through eAPHelper.GetDPISetting(). When the result equals DPISetting.DPI_125, it widens the main tab by 1.25, truncating to an int. The static dpiSetting field starts at DPISetting.DPI_100. The other forms compare against names such as DPISetting_120DPI and DPI_1_25 and default to DPI_0_96. The enum cannot carry all of these spellings at once, so some references are probably broken or inconsistent. I am renaming the references to one scheme keyed by the DPI value: D96 for the default and D120 for the scaled case. 120/96 is the 1.25 factor the comments already describe.

I am keeping the comparison as an exact equality. Any setting other than D120 keeps the designer sizes, which is the current behaviour. The scaling code stays as it is. Every other form that compares against DPISetting still needs a look so that none keeps an old name. A test should check that a D120 reading turns width 160 into 200 and height 29 into 36, and that a D96 reading leaves both unchanged.